In the buy-extra dialog, clicking a lives or booster pack box ticks a different checkbox than the one the purchase logic reads. So the highlighted pack and the pack actually bought can disagree. Clicking a pack should select exactly the checkbox that buying treats as that pack.

Right now `OnClick` maps a lives id to `dialog.checkBoxes[id - 1]`, which is zero-based and forwards. The debug line already prints `4 - id`, though. The purchase side is `BuyExtraDialog.Buy`, which reads the checkboxes backwards, so life id 4 should land on index 0. Boosters have the same problem. After the existing decrement for certain ids, they index `checkBoxes[id]` forwards, but Buy expects the reverse, with packs 15 and 16 on index 0. I could reorder the checkboxes or rewrite Buy instead. Matching the click side to Buy's existing order changes less, so I'm using `4 - id` for lives and `5 - id` for boosters. I'll also fix the booster log so it prints the index it actually uses.

The reversed formulas only stay in range for the ids each group really produces. I should still check that every lives and booster id, after the decrement, yields an index inside `checkBoxes`. A test should click each pack and assert that the single ticked checkbox is the one Buy resolves to that same pack.